The respawn-by-money test no longer checks what it claims to check. It expects the revive button to be disabled because the player has no money yet. Players now probably start a battle with some money, and a 30-second wait costs only 60, which that money may already cover. I want the test to keep proving two things. The buy-back button stays disabled while the player cannot pay the price. It becomes enabled once the player can. It should do this with the real starting money and without relying on an empty wallet.

Today the test kills the user through `Server.Kill(user, 30)` and waits for the revive panel. It then asserts a price text of "60", since a 10-second period costs 20 and 30 seconds is three periods. It expects `reviweByMoneyButton` to be disabled with the note "no money yet". Then it sets `user.Data.Money = 60` and expects the button to enable. The premise is that the player starts with nothing. Another battle test now expects the money label to read "100" after joining with a loadout, so players probably start with money. If this test's join also starts around that amount, 60 is already affordable and the disabled assertion fails or becomes meaningless.

I could zero the user's money before the check. That would test an artificial state, though. I would rather lengthen the wait so the price exceeds a realistic starting amount. Killing for 60 seconds gives six periods and a price of 120. That is above 100, so the button is disabled because the start money is not enough. Setting money to exactly 120 then shows that an exact match is enough to enable the button. I still need to confirm what starting money this join actually gives, because the margin over 100 is small.

The other steps stay as they are: the cooldown sync, the "00:09" text, the reset to 0, and the click. The final `RunUntil` keeps its limit of 30. Its comment now says the revive happens long before the 60 seconds, which the longer kill makes an even stronger check. The comments should state the new arithmetic so the numbers stay readable.